The column-header sort arrow code in the directory service configuration dialogs is hard to read. The locals that hold the newly sorted and previously sorted column indexes are called wParam and lParam. The old column's index is then passed as the wParam of HDM_GETITEM and HDM_SETITEM, so the names contradict how the values are used. In a related dialog, the header handle is called LVHandle even though it is the header control's handle, not the list view's. I want names that say what each value is, so the arrow-toggling logic can be read and maintained without confusion. Behaviour must stay exactly as it is.

In the column-click handler, I take the header window from LVM_GETHEADER. I wrap this.m_col and oldcolumn in IntPtrs and send HDM_GETITEM and HDM_SETITEM with an HDITEM whose mask is HDI_FORMAT. For the previous column I clear HDF_SORTDOWN and HDF_SORTUP. For the current column I read the format and then set the arrow that matches the sort order. The logic is fine. The problem is the names. The local holding the old column index is called lParam, yet it is passed in the wParam slot, which is where the item index belongs. Someone reading this could easily think an argument is in the wrong position. I'm renaming the pair to hColumnNew and hColumnOld, which say which column each one refers to.

The simpler option is to swap the names so the slot matches. I reject that because both values go in as wParam at different calls, so a message-slot name stays wrong for one of them. Naming by meaning is the only approach that reads correctly everywhere. The same handler pattern exists in another dialog, and I'll apply identical renames there so the copies stay consistent. A third variant already uses ptr_new and ptr_old, but it calls the header handle LVHandle. I'll rename that to headerHandle, because it is the header returned by LVM_GETHEADER, not the list view.

This is purely a rename, with no change to control flow, masks or flag arithmetic. I'll check that every use in each method is covered so nothing still references the old identifiers and the build stays clean. A test, if any, should confirm the behaviour is unchanged. After clicking a column, only that header shows an arrow and the previous one is cleared. Clicking the same column again flips the arrow direction.